The installation-check test writes three CLSID keys under HKEY_CLASSES_ROOT and never removes them. After one run those registrations stay on the test machine. Later runs, or other tests that depend on those COM classes being absent, then see a machine that looks partly installed. The test should clean up the registry state it creates, just as it already restores the working directory.

Right now InstallationCheckPassesOnACompleteLayoutAndFailsWhenAListedFileIsMissing switches Environment.CurrentDirectory to a fresh folder from TestEnvironment.NewFolder. It creates the listed files under NORLATIAConfig.p_Sys and then loops over an inline array of three CLSID strings, calling Registry.ClassesRoot.CreateSubKey on each. The finally block puts back only the old working directory. The folder is new every run, but the registry is shared and persistent, so the keys leak. The clean fix is to remove them in the same finally block.

To do that, the CLSID list has to live outside the try. I'll hoist it into a local array, aryClsids, declared before the try, so both the creation loop and the cleanup loop use the same values and can't drift apart. For deletion I'll call DeleteSubKey with throwOnMissingSubKey set to false. That way cleanup doesn't throw if the test failed before creating every key, which would otherwise hide the real assertion failure. The restore of the working directory stays first.